The on-demand prefetch strategy keeps several values it is given at construction, plus a handle to its last background fetch, that nothing appears to use. The activity record also stamps a time that no one reads. That dead state should go. Separately, prefetching is only tested when the model server hands out file URIs. It should also be covered when the server hands out presigned S3 URLs, the way real deployments fetch.

OndemandStrategy's constructor copies the project GUID, both version numbers, the episode GUID, the client model GUID and the read option into public properties. It also sets Fetching each time OnNext starts Execute on the thread pool. Only ModelGuid is read, in OnNext, to match the OpenModel context field, and the project GUID already flows into CacheModelMetadata. I'll keep the constructor signature so callers don't change, but drop the unused properties and the Fetching assignment, leaving a plain Task.Run. Fetching is internal, so I still need to check that no test or sibling code awaits it. In the activity record, Time is set to DateTime.UtcNow and is probably unread; removing it also removes the System using.

For the tests, the model server is currently started in the PrefetchTests constructor, so every test gets the file-URI server. I'll move the port pick and server start into Start, with an s3 flag that builds the server against the local S3 endpoint and bucket that test.sh provides. Because host may then never be set, Dispose has to null-check it. The new test adds one version, opens the model, waits until exactly one version is recorded, and then reads "one" back through GetStream.